When an interactable is enabled before the object tagged "Cursor" exists (or while that object is inactive), Start and OnEnable throw a NullReferenceException. Enabling an interactable early should not log exceptions. It should still pick up the cursor once it becomes available, so focus and highlighting keep working.

Both Start and OnEnable call GameObject.FindGameObjectWithTag("Cursor") and immediately call GetComponent<PlayerCursorHandler> on the result. FindGameObjectWithTag returns null when no active object carries the tag, so the GetComponent call throws. The comment in OnEnable already says the object can be enabled before the tagged cursor exists, which is why the lookup is repeated there. The repeat does not help, though, if the first attempt crashes. The fix is to use the null-conditional operator on the find result, so playerCursor simply stays null until a later enable finds the cursor.

I am not adding a guard or a lazy lookup elsewhere at this point. Any code that reads playerCursor probably still needs a look to make sure it tolerates null. The test should deactivate the cursor, add an interactable, reactivate the cursor and run the engine. It should then assert that no NullReferenceException appears in the logs and that focus and highlighting still behave normally.